Spawned players, virtual players and monsters get their physics/render layer from a hard-coded layer enum. That enum can drift from the layers defined in the project settings, and it is apparently going away. Units must land on the project's real "Player" and "Monster" layers. Skin textures must also load through the current icon-loading call with its size arguments, so the model view keeps working.

Today MilitaryBornSync casts values of LayerMask.ELayer (Player, Monster) to int and passes them to Layers.SetLayer. Those numbers mean something only if they match the layer table in the project settings. If the table changes or the enum is dropped, units end up on the wrong layer or the code stops compiling. I would rather ask Unity by name through LayerMask.NameToLayer("Player") and LayerMask.NameToLayer("Monster"), so the layer table stays the single source of truth. I am not adding a new constant table, which would just recreate the same drift. The catch is that NameToLayer returns -1 when a name is missing, so I still need to confirm both names exist in the tag/layer settings and check what Layers.SetLayer does with -1. The tags "Player" and "Monster" stay as they are.

In ModelViewSync the skin texture comes from Resource.GetIcon(strSkinTex). The other new code calls Resource.GetIcon(name, 60, 60), so I pass 60, 60 here as well. The "null"-string guard stays. A test should spawn each unit type and assert its layer index equals NameToLayer of the expected name. It should also check that a skinned model still gets a texture.